When schedules from network DMS devices and non-DMS devices are sorted together, the order comes out inconsistent: a network DMS entry can land before or after a non-DMS one. Network DMS devices should always come first, so the list is predictable and stable.

The comparer branches on deviceServiceX.Properties.IsNetworkDms only. If X is a network DMS device, it compares DeviceIndex, then storageId, then start time, and it does this without checking whether Y is one too. Otherwise it falls through to a start-time comparison. So for a mixed pair, compare(X, Y) and compare(Y, X) can take different branches and give answers that don't agree. That breaks antisymmetry, and the sort result depends on input order. The fix is to check first whether the two IsNetworkDms flags differ and, if they do, put the DMS device ahead. After that, both existing branches only ever see pairs of the same kind. I prefer this over trying to give a DMS device a meaningful DeviceIndex or storageId comparison against a non-DMS device, because those fields probably have no shared meaning across the two kinds.

The earlier checks that return before this point, such as the one returning 1, stay untouched. Tests should cover a mixed pair compared in both directions (expect -1 and 1), DMS-only ordering by index, storage, and time, and a mixed list whose sorted order does not depend on the input order.